DalvolioType, along with Link, Project, Component, Wired, Phase and Entity, claims to support MFC archive reading and writing. Every one of those methods just throws NotImplementedException. That misleads callers and can fail at runtime. These model classes should stop advertising archive support they don't have.

Right now DalvolioType implements IMfcReader and IMfcSerializable. Its ReadMFC, GetRuntimeClass and WriteMFC all throw NotImplementedException. Any code that finds it through those interfaces, such as a generic archive walker, will crash instead of being rejected at compile time. The same placeholder trio appears in Link, Project, Component, Wired, Phase and Entity. In Entity the three methods are virtual, so subclasses may override them and still need a look. The class keeps [Serializable], so ordinary .NET serialization is not affected.

I could write real MFC readers instead. But nothing here defines a format for them, and fake stubs are worse than no interface. So I'm dropping the interfaces and the three methods from all seven classes together. After that I need to check the whole project for casts to IMfcReader or IMfcSerializable, and for Entity subclasses that override these methods. Those would stop compiling, and I'd rather find that now. A test could assert that these types no longer implement either interface and that the build stays clean.